On a phone the main menu ignores touches: tapping Play does nothing, so the game cannot be started on Android or iPhone. In a level, one tap on a button also fires it twice (the sound plays twice). Each tap should press a button exactly once on both screens.

InputManager raycasts touches and sends OnMouseDown to any GUIButton it hits, but only on Android and IPhonePlayer. It never sends OnMouseUp, and its Ended handler is empty. It is only added during level setup, next to the pointer setup, and never in Menu. So on the menu no touch code runs at all. In a level, Drag also forwards OnMouseDown (and OnMouseUp) to the button, so the existing test counts two "sound button" lines for one tap on PauseButtonOff.

My plan is to move InputManager out of the level and onto the menu's main camera. That way Drag alone handles taps in a level, and InputManager handles them on the menu. Since menu buttons probably act on release, InputManager has to remember the button it pressed in a currButton field, send that button OnMouseUp in Ended, then clear the field. If the touch started off any button, nothing is sent. The test should check that tapping PlayButton on IPhonePlayer gives exactly one "sound button" line plus the "testflight Level_nowhere" and "level Level_nowhere" output, and that the Android pause tap now sounds once.